This source file still depends on the Zenvito codec library and the Expanded features namespace, even though recording and playback now go through the Integral sample provider stack. The codec object, the fallback media subtype and the GUID-to-subtype lookup all come from Zenvito, and the capability check uses the old flag name for stream search. The file should rely only on the Integral libraries and their current names, so that Zenvito can be dropped from the build and the code matches the provider interfaces it already uses.

Right now the file imports Zenvito and ObraNia.Sources.Features.Expanded. It holds a readonly ZenvitoCodec for recorded streams. When media info is missing, it falls back to MediaSubType_ZENVITO_DECODER_H264 with an empty Size, so callers apply their own size defaults. Otherwise it builds a DShowMediaFormat and maps the format's SubType GUID through the static ZenvitoCodec.GetMediaSubTypeFromGuid. IsSearchProvider masks the capabilities against PROVIDER_CAPS_STREAMSEARCH. All of these are names from the old library. The provider types in use (IIntegralSampleProvider2, SampleProviderCapabilities) already come from the Integral assemblies.

I plan to swap each Zenvito reference for its Integral counterpart. That means IntegralCodec for the field and for the static GUID lookup, MediaSubType_INTEGRAL_DECODER_H264 for the fallback, and Capability_Search for the search bit. I also add a using for DSGraphSupport, where IntegralCodec probably lives, and remove the Zenvito and Expanded usings. A compatibility shim that maps old names onto new ones would only keep the old library alive. The same renaming is happening elsewhere: the WPF stream player now uses SampleProviderCapabilities.None in place of SPC_NONE. It still checks SPC_TIME_PROVIDER, so I need to confirm that value still exists in the renamed enum.

The logic must stay as it is. The bitwise test in IsSearchProvider keeps its shape, and only the flag changes. The empty-size H.264 fallback keeps the callers' default sizing. I still need to confirm that IntegralCodec.GetMediaSubTypeFromGuid returns the same subtype for each GUID, including unknown ones. A test should check that mapping for H.264 and at least one other subtype, the fallback when media info is absent, and that IsSearchProvider is true only when the search bit is set.